Two UI tests, the update-check job test and the same-version rule test, repeat the same three-step setup. Each starts a locked Form1, selects the Home tab and waits for the background update download to finish. The duplication should go, so that this setup lives in one place and future update-check tests reuse it.

Right now Job04_UpdateCheckShowsNewerVersionOrFailure and SameVersionHidesTheDownloadButton each open with the same setup. They call Start(unlocked:=False) and set XtraTabControl2.SelectedTabPage to TabHome. Then they wait up to 30 for bgwActDateDown to stop being busy, so the label only reflects what dwn.txt says afterwards. If the wait or the tab choice ever changes, both copies have to be edited in step, and a new test could easily copy a stale version.

I'll put a protected helper on the shared Ui base class next to Start. It does exactly those three steps, keeps the assertion on the wait, and returns the form. Both tests then call it. A parameterized Start overload is the obvious alternative, but it would tangle the generic launcher with update-check specifics, so a separate helper reads better. Behaviour must not change. The existing assertions on lblWebVerze and btnStáhnouNovouVerzi keep pinning it, and both tests should pass unchanged. Other test files with the same three steps probably exist and are worth checking.